The registration-document loading and place-lookup code carries small pieces of noise: a flag set to false twice in the same catch block, a redundant ToString on an exception message, and a Clear on a list that was just created. Clean these up so the code reads plainly and behaves exactly as before.

In the catch block for a missing registration-document issue date, result is set to false both before and after the error message is built. The first assignment does nothing, so I drop it and keep the one that follows mess_load_error. In the general exception handler, e.Message.ToString() is the same as e.Message, because Message is already a string. Near the place lookup, ids is built as a new List<uint> and then cleared at once. An empty list needs no clearing, so that call goes.

None of this changes what happens at run time. The error text collected in mess_load_error, the MessageBox shown when bSilence is false, and the walk up through ParentId links all stay as they are. Related cleanups in other files, such as inlining temporaries and dropping casts, follow the same aim. Existing tests on load failures and on region resolution should pass unchanged, and they need no new assertions.